When a stored member with one shipping address is opened in the member window, the shipping tab lists that address and focuses its row, but the form beside it stays blank as if a new address were being entered. An edit to the phone there is not saved onto that address. The form should show the focused address so it can be edited and saved back.

In OnRecordShowing, once every tab has the member, the code calls SetParamRefresh on ShippingEditor, the points tab and the credits tab. It then calls ShippingEditor.NewItem(). So even though the shipping grid loads the member's rows and focuses the first one, NewItem afterwards wipes the form and starts a blank address. A phone typed there probably becomes a new row, or is lost, and is not stored on the existing one. My fix is to drop that NewItem call and let the refresh fill the form from the focused row. I would rather not keep NewItem and then reload the focused row, because that adds a step the refresh probably already does. The member with no addresses still has to start a new one, so I need to check that ShippingEditor falls back to a new item when its list is empty. I'll update the summary on OnRecordShowing to say this.

The test saves a member with one address, "Home" plus the stamp, with phone 555-0100, opens menu 100197 and sets the record. It then pumps and asserts that txtName shows that name. Next it sets txtPhone to 555-0199, saves, and reads PB_ShippingAddress back by Customer_CODE. It expects exactly one row, holding the new phone, so the edit must update the address rather than add a second one.